The camera list and the operation store are saved as loose files directly in the Config folder under the system path, as Camera.json and Operate.json. They should live together in a Project subfolder of Config. That keeps project-specific data apart from the other configuration files and makes a project easier to copy, back up or reset as one unit. The doc comments that name these paths should match where the files actually are.

Right now CamerProject.CameraFile builds its path from Configuration.Systempath, "Config" and "Camera.json". CloneObject.OperateFile does the same with "Operate.json". Load and save go through these properties, so inserting a "Project" segment into both Path.Combine calls moves where the files are read and written. I'd rather change the properties than scatter path strings around. The summaries on the class, on Instance, on Load and on the C_KTvision cloneobject field all say Config\Camera.json or Config\Operate.json, so they need to say Config\Project\... as well.

One open question is whether the save code creates the Project directory before writing. The folder may not exist on a fresh install, and I still need to check that. Existing files at the old location will no longer be picked up. Load already treats a missing file as empty or default, so old data would just be ignored rather than cause a crash. Tests refer to CloneObject.OperateFile and CamerProject.CameraFile instead of literal paths, so they follow the move. The VisionTests cleanup should only delete these files when they exist, and it should reload the project between tests.